Sending beacons from the native Bluetooth device can misbehave. If the advertisement publisher never reports that it started within the timeout, the call can still wait indefinitely instead of giving up. A call that fails to acquire the Bluetooth semaphore also stops and clears the publisher that another caller is using. Each call should give up cleanly after the timeout and leave other callers' advertising alone.

Right now the method starts bluetoothLEAdvertisementPublisher and waits for either btIsStartedTcs.Task or a delay of NumberOfSecondsBeforeTimeOut. Then it awaits btIsStartedTcs.Task anyway. If the delay won, that await waits on a task that may never complete, so the timeout does nothing. I'll also require btIsStartedTcs.Task.IsCompleted before awaiting its result. That makes a timeout fall through to the not-started path. Keeping the returned task from Task.WhenAny and comparing it would work as well, but the IsCompleted check is smaller.

The finally block always calls Stop, clears ManufacturerData and nulls btIsStartedTcs, even when semaphoreAcquired is false. A caller that never got the semaphore then tears down the publisher and the completion source that the semaphore holder still depends on. I'll move that cleanup inside the semaphoreAcquired check, before Release. The "Stopped sending" log line stays outside that check, which I'm leaving as is. Tests should cover two cases: a publisher that never signals started returns after the timeout, and a concurrent call that can't get the semaphore leaves the active publisher running.